Several names in the UI and networking code are misspelled or say nothing about their purpose. This makes the code hard to read and search. MainUI has a public method `RefreshVIideo` with a typo, and a method `ReT` whose name gives no hint that it refreshes teacher data. The HTTP coroutine that re-fetches the course list is called `Loaddata`. The string extension used for JSON responses is spelled `UnicodeDencode`. Local variables such as `a`, `bottom` and `_Device` are also unclear. I want these renamed to clear, correctly spelled names. Behaviour must stay exactly the same.

Right now MainUI exposes `RefreshVIideo`, which starts `HTTPManager.MyVideoCollection`, and `ReT`, which refreshes teacher data through `HTTPManager.ReshTeacher` when `TransferStation.teacherId` is 0. `ReloadData` starts `HTTPManager.Loaddata(currType)` and hides the `Reload` object. Inside the course-list loop, the instantiated `courseItem` is held in a variable named `a`. That variable is configured through `CourseListItem` and `RectTransform`, then added to the toggle's `SchoolListItem.CourseListItems`. None of this is broken. The problem is that the names are misleading or misspelled, and someone searching for "refresh video" or "reload" won't find them.

I'll rename `RefreshVIideo` to `RefreshVideo` and `ReT` to `RefreshTeacher`. On the HTTP side, `Loaddata` becomes `ReloadData` to match the MainUI method that calls it, and every `UnicodeDencode` call becomes `UnicodeDecode`. In MainUI the loop variable `a` becomes `course`. In other files, the `bottom` BoxCollider locals become `boxCollider` and the `_Device` locals become `deviceObject`. I could add obsolete forwarding aliases for the old public names. These are internal Unity scripts, though, so updating the callers directly is cleaner.

The risky part is callers I can't see from one file. CourseInfo calls `ReT` and `RefreshVIideo`, and those calls must change. Unity inspector bindings are a concern because they reference methods by string and fail silently rather than at compile time. That applies to Button OnClick events wired to `ReT` or `RefreshVIideo` in scenes or prefabs, and to any SendMessage calls. I still need to search the scene and prefab assets for those strings. The `UnicodeDencode` extension method itself has to be renamed wherever it is defined, or every call site breaks. There's no logic change, so verification means a clean compile plus a manual check: the reload, teacher refresh and video-collection refresh paths should each still fire their requests and update the UI.